The text dump of the scene is cluttered: before any panel it prints every root object by name, which buries the panels, their labels and buttons, and the map or board that a reader actually needs. The dump should start with the scene line and then go straight to that useful content.

Today Show writes the scene name and time. Then, before looping over Panels(), it calls FindObjectsOfType<Transform>(), keeps the transforms whose parent is null, and prints each root GameObject's name. Every active top-level object gets a line, including managers, cameras and containers that mean nothing to a reader, so the panel blocks and whatever follows them get pushed down. Since the panels, and probably the map or board after them, already describe the state that matters, I am dropping the root listing entirely. I am not filtering it, because any filter list would need upkeep as objects come and go.

I also need to rewrite the summary so it describes what the dump now contains. That scan was probably the only thing in this method that walked the whole hierarchy. Any test or caller that matched root object names in the output would need a look. A test should check that the output begins with the scene line, goes directly into the bracketed panel names, and contains no bare root names.